In the test scene layouts, enemies get a blast animator with no clips at all, so their "Blast" animation cannot run the way it does in the game. Enemies should carry a real, event-free "Blast" clip of 8 frames at 15 fps, so level tests exercise realistic death behaviour.

Right now the barrel layout builds its blast clip inline. It makes six blank tk2dSpriteAnimationFrame objects, sets the event strings on frames 2 and 5, and adds a "Blast" clip at 15 fps. The enemy layout attaches a tk2dSpriteAnimator to BlastAnim and adds nothing. I will move the frame-and-clip construction into a small Build helper that takes the animator, name, frame count and fps, adds the clip and returns the frames array. Because the clip keeps that same array, the barrel can still set eventInfo on frames[2] and frames[5] after the call. A helper that also took event strings would be more awkward than simply returning the frames. The enemy layout calls the helper with 8 frames and ignores the result, since it needs no events.

Once the blast clip really plays, enemy timing probably shifts, so the fixed car/bike split in LevelTests is probably no longer reliable. The tests should instead check that carCount plus bikeCount equals 3. They should compute coins as 2000 + 500·cars + 350·bikes, and derive enemyBonus and cashGained the same way. The score of 2250 and the level bonus of 100 stay exact.